In Big Match, when the batsman reaches the target runs with the last ball of the final over, the game calls it a loss because the overs have run out. That is wrong and unfair to the player: reaching the target on that ball should win the match.

After the sixth ball, BigMatchBowler goes into a branch where overCount has already been incremented by PutRun, so it includes the over just bowled. That branch only checks overCount >= targetOver, then sets wasbigMatchWon to false and bBigMatchOverLose to true. When the winning run comes on the final ball, this overs check runs first and records a loss. I could move the overCount increment or change the comparison, but the overs logic is already correct for a real loss. So I'll put a check of bigBatsman.totalRunsScored >= targetRuns ahead of it in the same branch: it loads GameOver and sets wasbigMatchWon to true, and the overs check drops to an else.

The test should play a one-over match with a target of 1. It waits until ballCount is 6 while the batsman still has zero runs, then scores off that final ball. It should assert that the match is marked won, that the result text reads "MATCH WON!", and that BigMatchToggles1 is saved as 1. The existing TheOversRunningOutLosesTheMatch test still covers the loss path. Separately, the shared test scene setup hides the tapToBat pop-ups so that the game itself shows them.